When an error event occurs in the Accounting screens, the error dialog that pops up is never disposed after the user closes it. Each error leaves a form and its resources behind. The dialog should be cleaned up as soon as the user dismisses it, and the same fix belongs in the other Accounting form that shows this dialog.

Right now the error path builds a CustomMessageDialog from CurrentUserContext and lookupExternal. It adds systemEvent.Description as the message, sets Height to 300, and calls ShowDialog(this). Nothing disposes the dialog afterwards. A form shown modally with ShowDialog is only hidden when the user closes it, not disposed, so its handle and child controls stay alive until the finalizer runs. This code path runs on every error event, so those undisposed forms pile up.

I am wrapping the creation in a using block so Dispose runs once ShowDialog returns, and also if AddMessage or setting Height throws. I prefer this over an explicit Dispose call because it covers the exception path for free. Nothing reads the dialog after ShowDialog, so the using scope can end right there. The other Accounting form has the identical block and its "Fixed height" comment, and it gets the same treatment. A test should show an error event, close the dialog, and check that IsDisposed is true.